The interface that reads back blocks of orientation lists, the ORLI sections, misreads files the program now writes. Their section headers and trailers carry a longer marker, so the 4-letter type tag comes out garbled and "ENDOFFILE" is never recognised. The loop then runs to end of file with a misaligned read position. These files need to be read correctly again.

Right now each pass reads an 18-character header and keeps characters 14 to 17 as the tag. After lo_ORLI.read_orli(66) it reads a 27-character trailer and keeps characters 18 to 26 to compare with "ENDOFFILE". The section marker is probably now "CODE_TORVATRO_DEB " followed by the tag, which makes the header 22 characters and the trailer 31 (22 plus the 9 of "ENDOFFILE"). With the old counts the tag is read 4 characters early and read_orli starts at the tag. The trailer text then never matches, so the While only stops at EOF.

The other readers of this format (MAIN, Jalrotec, Detect2D, PROF) are moving to the same 22-character header, MAIN and Jalrotec also to the 31-character trailer, with inline FileGet loops. I'll keep the same inline form here, setting the header loop to 0 To 21 with indices above 17 kept, and the trailer loop to 0 To 30 with indices above 21 kept. That keeps every reader identical and easy to check against each other. One open point is that files carrying the old 18-character marker will no longer align, and I haven't confirmed whether any still need to open. A test should write a file with several ORLI blocks under the new marker. It should check that each block is parsed and that the loop ends on "ENDOFFILE", not by running out of file.